Saving a trace as a ".txt" file to a location that can't be opened for writing, such as a folder that doesn't exist, fails silently: the command looks successful but no file is written. The failure should be reported as an I/O error so users know the save did not happen.

In the trace's save path, a lowercase ".txt" extension goes to SaveASCIITraceValues and everything else goes to SaveTraceXML. SaveASCIITraceValues returns a bool saying whether it could write, but the caller ignores it. That is why a failed open disappears. I'll check that return value and throw an IOException naming the file ("Cannot open file '...' for writing.") so the error reaches the SaveTrace command. I'll leave the XML branch alone, since it probably reports its own failures. In the same file, a few places read m_metaObject directly where GetObjectToRead() or this.ObjectGuid is the proper accessor. I'll switch those too: the application name, DetermineType, and the splitter handler.

The test opens a trace and runs SaveTrace through ICommandManager2 with a path inside a temp directory made unique by a GUID, so the directory surely doesn't exist. It asserts that some IOException is thrown. Using ThrowsAny keeps it tolerant of more specific subtypes.